The support wizard tests are unreliable when they run together in one process. A test that starts the wizard's Main after another one can find the process-wide resource text path already set. The wizard can refuse to close when a test closes it from outside, so the thread never finishes. A new support zip can go undetected when an earlier test wrote a zip in the same second. The image test can pack before the wizard has taken the chosen sets. Each test should start the wizard as at program start, end it the way a user would, and check only what it means to check.

Today `WithWizard` points the project locations at a scratch base and switches the current directory to `Run.Bin`. It then runs `SupportPackaging.Program.Main` on its own thread, waits for the `FormSupportWizard`, runs the test body, and closes the form with `form.Close`. After that it expects the thread to join within 10000 ms with exit code 0. Main sets the path of the resource texts once per process, as a real program start would. After the first test, `WelsaRia.PResources.Accessor.ResourceAssemblyPath` is probably still set from that earlier run, so a later Main no longer starts from a clean state. I will read the property through reflection, set it to null before Main, and put the old value back in the `finally` block beside the directory reset. That gives each test a fresh program start without touching the accessor itself.

Closing the wizard with `form.Close` does not fit the wizard. It refuses a close that does not come from its own buttons, so the thread never exits and the join fails. I could force the close some other way, but that would skip the wizard's own shutdown path. Calling its `OnOK` handler on the UI thread ends the wizard the way a user does, and the exit code check then means something. The message box in the copy step gets the same treatment: instead of `message.Close`, I invoke `pButton1_Click`, its OK button, so the box is answered rather than dismissed. Those handler names come from the forms, and I should check that their signatures still match the arguments passed.

`Pack` takes a snapshot of the zips in the Support folder, runs Next, and returns the one `Support.*.zip` that was not there before, leaving out the IMAGES and BMID side zips. The zip's name only counts seconds. When an earlier test in the class packs within the same second, the new file reuses an old name and `Except(before)` drops it, so `Single` finds nothing. Waiting a second between tests would be slow and still fragile. Deleting every existing zip in the folder before packing is simpler, and a plain `Single` over what is left then picks the package. The folder belongs to the test root, so nothing else depends on those files.

The image test starts the "Add images" check with `BeginInvoke`, which opens the set dialog modally, and then accepts the dialog from the test thread. It goes on to `Pack` at once. That is a race: the queued call that opened the dialog may not have returned yet, so the wizard may not have stored the sets when Next runs. I will keep the `IAsyncResult` and call `EndInvoke` after accepting the dialog, so packing starts only once the wizard has taken the sets.

The check on the images zip compares it to a one-entry list. That pins down more than the test means to. What matters is that the chosen image is in the images zip and that nothing other than lane images ends up there. So I will assert that part-17.bmp is present and that every entry starts with "Lane 1/Images/".

The main package checks stay the same: the BMID model is in it, no .bmp is in it, and both zips land in the export folder after Copy. The tests should still pass when run one at a time and when the whole class runs in one process. Those runs show whether the path reset and the zip cleanup are enough.